The test page helper's Upload method accepts an open-ended list of extra form fields as name/value pairs, which the tests do not seem to need. An odd-length list fails with an index error instead of a clear message. Upload should post exactly one file input, as the browser does for the spreadsheet forms under test. The class summary comment also has an overlong, awkwardly wrapped line that should read cleanly.

Today Upload takes url, fileField, path and a params string[] fields. It loops over fields two at a time and writes a multipart text part for each pair before it writes the file part, which has the spreadsheet content type. The pairing is implicit. If the array has an odd length, fields[i + 1] runs past the end and throws IndexOutOfRangeException, with nothing to say that a value is missing. The tests exercise forms with a single file input, so this generality adds risk and no value.

I'm dropping the params parameter and the loop, so the body holds only the file part and the closing boundary. I could validate the pair count or take a dictionary instead, but both keep an unused feature alive. I'd rather narrow the signature and add fields back if a form ever needs them. Narrowing it also means any call that passes extra fields stops compiling, which surfaces every such caller at once. Nothing else should need editing, but I'll check the test fixtures for Upload calls with more than three arguments.

The rest stays as it is: the fixed boundary string, the Write helper, and reading the file with File.ReadAllBytes. While I'm here I'll rewrap the class summary so the sentence about ApplicationHost breaks at a natural place. The existing upload tests are the check. They should still post a well-formed multipart body with the file under the named field and get the same pages back.